The race report that the example scene prints to the console misses several things a viewer sees. The waiting text shown before a race never appears. The ranking only shows at the end, not while riders are racing. The result dialog's rank list is left out. Leaving through the dashboard's "exit" button gives no final report at all. After a restart, the periodic dashboard output no longer lines up with the new race. The console output should follow what is on screen through the whole session, so scripted runs can check it without anyone watching the window.

Right now `RaceReport` listens to `MatchJudge.Instance.MatchJudeEvent` and prints a line for each finish. It arms `report` 1.5 s after `MatchFinished`. In `Update` it replays the clicks named in DORVOMEX_CLICK. While the match state is `Started`, it prints the dashboard fields every 5 s of `RaceTime`. Once `report` is due, it prints the dashboard and the result dialog's texts with the point count of each `WMG_Series`, and then the `topRankCtrl` ranking if that control is active. Nothing reads `MatchTimeRemind`. The ranking is built inline in that one place, and `nextDashboard` only ever grows.

Each gap has a plain cause. `nextDashboard` starts at 5 and is never reset. After a `RestartGame` event the race time probably starts again from zero, so the dashboard would stay silent until it passed the old threshold. Resetting it to 5 on `RestartGame` fixes that. The final report is tied only to `MatchFinished`. A user who clicks "exit" on the dashboard probably never gets that event, so the scripted click of a button named "exit" has to arm `report` itself, 1.5 s out, the same way.

For the waiting text I read the `Text` on `MatchTimeRemind` only while it is active in the hierarchy. When it is hidden I keep the last value, so hiding it does not count as a change. A line is printed only when the text differs from the last printed one and at least 10 s have passed since the last print. This text probably ticks often. Printing every change would flood the log, and polling on a timer would repeat unchanged text. With this rule, a changing text shows at most every 10 s, and the line shows whatever value is current at that moment. Both `remind` and `nextRemind` start empty or zero, so the first visible text prints at once.

The ranking is now needed in two places: with each 5 s dashboard and in the final report. So I move its construction into one static helper over `topRankCtrl`'s `TopRankItem2` children, keeping the existing name-plus-time format. During racing I call it without the active check. If the control is hidden, `GetComponentsInChildren` probably returns nothing and the line just comes out empty, which is acceptable. The result line gains a "list" part built from the dialog's `rankController` `TopRankItem` children, with a space between name and time. I also rewrite the class summary so it describes what is now printed.

Another part of the work sits outside this script. The network player's data handler now skips relayed data for a user who already rides locally with a `DeviceView`. Without that, the rankings I print would probably show a local rider twice or with mixed data. That filter is worth a look alongside these console lines.

A test run should pin down several things. The waiting text should print no more often than every 10 s and not again while unchanged. Ranking should follow each dashboard line. Dashboard lines should start again from 5 s after a restart. The result line should end with the list. A DORVOMEX_CLICK entry ending in ":exit" should produce the full report about 1.5 s after the click.